SetScreenMode in the screen mode monitor carries a local flag that is set to true and never changed, plus a temporary that is used only once. Readers may wrongly assume the return value can report failure. I want this simplified with no change in behaviour.

SetScreenMode declares a result variable as true, and nothing in the method ever assigns it again. The catch block only logs the exception message. So the method always returns true, and the named variable hides that fact. I will return true directly. That makes it plain that callers cannot rely on the return value to detect failure. Whether it should report failure is a separate question, and I won't change that contract here. Callers still need a look to see whether any of them branch on the value.

In the startup path, the value read from GetScreenMode is stored in screenMode, used once, and then passed to SetScreenMode. I will pass the call result straight through instead. The order stays the same: WatchRegistry runs first, then the mode is read and applied. CurrentScreenMode is still set before the try. A test should check that SetScreenMode returns true even when applying the mode throws, and that CurrentScreenMode takes the requested value either way.